The private transform cache in UIActiveItem is misspelled `caechTr`. That makes the Awake setup harder to read and search, and it invites more copies of the typo. The field should be spelled correctly, and the component must behave exactly as it does now.

UIActiveItem stores its own transform in a private field, `caechTr`, during Awake. It then uses that field to get the UIToggle and to look up the lblTitle, sprHot, sprNew and sprLimit children. The name looks like a transposed "cache". Because the field is private, renaming it cannot affect other classes, and since there is no serialization attribute on it, Unity has no serialized data tied to the old name. That makes this a plain identifier rename to `cacheTr`, applied to the declaration and to every use in Awake.

I should still search the rest of this file for any other use of `caechTr`, for example in later methods. A missed reference would stop the file from compiling, so the build would catch it. No behaviour changes. The child lookups, the toggle fetch and the click listener registration stay as they are. I don't see a useful new test for this. Confirming that it compiles and that the tab still wires up its child sprites and label is enough.